Several protected members of EditableListItemView have no XML doc comments. These are the components field, the constructor, RaiseOnItemDataChanged and Row_Click, and the rest of the class is already documented. Developers who derive row views see nothing in IntelliSense for them. Please document these members so the base class reads consistently.

EditableListItemView already carries summaries on fields such as mFreezeHandlers. Four protected members that derived rows depend on have none. The components field holds the row's components, its error provider, and is disposed with the row. The constructor stores the project and the read-only flag. RaiseOnItemDataChanged raises an event the list listens to. Row_Click calls RaiseSelectRequired so the list selects the row. Each comment should say what the member is for, briefly, in the same terse style the class already uses.

The RaiseOnItemDataChanged summary sits at the head of the "Methods for the rows" region. I word it generally, as raising the events rows must tell the list about, because the sibling raisers probably follow it. I change no code or signatures, and behaviour stays as it is. There is nothing to test beyond the build still passing and, if documentation warnings are on, those members no longer being flagged.